Several test classes each carry their own copy of the same startup sequence: reset the engine, connect the mock robot, run the player's start, wait for the robot to come online. They also copy a scene-object helper. Changing how tests boot the game means editing every copy. We want one shared way to start the game, with the option to keep PlayerPrefs across a restart.

In this file, StartApp(clearPlayerPrefs) does the full sequence inline. It resets EngineLoop with the given flag, touches SytavanBridgeBehaviour.Instance, disconnects robots, and runs 0.1s. Then it stops discovery, runs Start.Player with empty reader and writer, runs until the Sphero is online, asserts that, and returns SpheroApp.Instance. The mission, progression, supply-drop and other app tests repeat the same steps, and two of them skip the assert. I'm moving it into a StartGame(bool clearPlayerPrefs = true) on the World test helper class. It sits beside RunUntil, so it can call that directly. It returns SpheroApp.Instance, which lets this file's StartApp become a one-line forward. The file can pass its restart flag through unchanged.

The default of true matches what the other callers pass today. Only this file's restart path needs false, and that path keeps the saved prefs. Callers that previously skipped the assert now get it, which is stricter but fine. The duplicated Scene builder moves to World too. Its users then need a static import of Tests.World, and World needs System.Reflection and a Type alias. The existing restart tests should still show that prefs survive with false and are cleared with true.